The agent's settings loader is fragile. A settings file without an XML declaration loads nothing, because the root element is expected to be the second top-level node. One bad number or boolean, such as a TIMEOUT of "ten", silently stops every later setting and the whole user list from loading. One user entry missing a required element drops that user and every user after it. The loader should find the root whether or not a declaration is present. An unparsable value should keep that field's previous value, and an unreadable user should be skipped, while all the remaining settings and users still load.

Today every lookup in the agent's LoadSettings goes through xdoc.ChildNodes.Item(1). That is the second top-level node, which is the root only when an XML declaration comes first, as SaveSettings writes it. In a hand-edited or otherwise produced file with no declaration, the root sits at index 0. Item(1) is then absent, the first indexer access fails, and the single surrounding try with its empty catch swallows the failure. Nothing is applied and nobody is told.

The same single try causes the second problem. All the int.Parse and bool.Parse calls, and the user loop, share it. The first FormatException ends the block, so fields assigned before it take their new values and every field after it keeps whatever it held. The user loop has the same weakness: a user node without NAME, PASSW, INPATH or OUTPATH throws a NullReferenceException inside the object initializer. That throw aborts the loop, so the valid users that follow are lost as well.

I'll switch every lookup to xdoc.DocumentElement, which is the root element whether or not a declaration precedes it. For the values, the service side already has a ParseSetting helper that takes the node, the current value and a parse delegate, and returns the current value on failure. It is private, so I'll make it internal. The agent gets its own internal static ParseSetting of the same shape. It catches only FormatException and OverflowException, so anything else still propagates to the caller, and it does not write to a log. I could reuse the service's Config.ParseSetting directly, but that ties the agent to the service's configuration class and its logging. A small local copy keeps the agent independent. The else branches that default RECEIVEPERIOD to 20 and TIMEOUT to 1000000 when the element is absent stay as they are; only a present-but-bad value now keeps the previous one.

For users, I wrap each Add in its own try that catches NullReferenceException, which is how a missing required child shows up. NOTACTIVE goes through ParseSetting with false as the fallback. A missing NOTACTIVE node still throws a NullReferenceException when its InnerText is read, so it skips the user, in keeping with the rule that all five elements are required. An unparsable NOTACTIVE value, by contrast, gives false rather than skipping. The optional OPERATOR, DESCRIPTION and PARTIPIANTID keep their null checks. I'll keep the outer try as a backstop, for instance for a document whose root lookup still fails. The comments describing the old Item(1) and abort-everything behaviour have to be rewritten in both places.

The ed2service loader has the same Item(1) pattern and the same all-or-nothing try. I'll change it in the same way so the two readers agree. Its ParseSetting already logs, which is why it only needs its visibility widened.

The test should write a copy of the settings with everything before SETTINGS cut off, so there is no declaration. It should replace the TIMEOUT value with text that is not a number and remove user1's NAME element. Before loading, it sets useZip to false and points settingFileName at that copy. After loading, timeOut must still be 10000, proving a bad value keeps the previous one. useZip must be true, proving later settings still load after the failure. The user names must be exactly user2 and user3, proving the broken user is skipped and the rest kept. A finally block restores the original settings file and reloads it, so other tests are unaffected.